Several public result codes in the media player are misspelled. MultimediaProperty exposes M_SUCCESSED_INITIALIZE and M_CANNOT_RENDAR_FILE, and these names show up wherever media loading reports back: the DirectShow loader, the MCI path, the playlist loading code, the play-error dialog and the tests. The spelling makes the codes harder to find and read, and it invites new typos in new code. The constants should be spelled correctly as M_SUCCEEDED_INITIALIZE and M_CANNOT_RENDER_FILE. Their values and the behaviour that depends on them must not change.

MultimediaProperty defines four result codes. The success code has value 0x0000 and the render-failure code has value 0x0001. The file's initialisation routine sets MultimediaType to UNKNOWN and then returns the render-failure code when rendering gives a negative HRESULT. It returns the success code once the media type is registered. The playlist path compares the result of Load against the success code before it reads the duration. Both names are misspelled, and the XML remarks listing the constants repeat the bad spelling. M_NOT_REQUEST_VERSION and M_FAILED_INITIALIZE read oddly too, but they are not typos in the same way, so I leave them alone.

I'll rename the constants in place and keep their values exactly as they are. One option is to keep the old names as obsolete aliases. That would leave the typo in the public surface, and the callers are probably all within this solution: the MCI/FilterGraph loader, PlayErrorDialog's switch and the tests. So I'll update every reference directly. The MCI/FilterGraph loader returns the render-failure code when the MCI open fails or when RenderFile fails, and it returns the success code at the end. PlayErrorDialog switches on the render-failure code to pick its message. Both need the new names. The doc-comment listing in the remarks should change too, so the documentation matches. The same cleanup pass also fixes the AddDragDrog misspelling to AddDragDrop, and the playlist tests call it, so those calls need updating. I still need a project-wide search for any remaining old names.

Since the values don't change, runtime behaviour is the same. The compiler catches any missed reference. The tests should confirm that PlayErrorDialog still accepts the render-failure code under its new name, and that the playlist round-trip tests still pass using the renamed drag-drop method.